When the current filter string contains nothing but the script prefix, or is empty, the code that reads the script text after the prefix throws an index-out-of-range exception. Such a filter should be quietly ignored and leave the engine untouched, rather than crashing.

Right now I split currentFilter on the prefix from SymbolList.QuoteDirectory(8322), with a limit of 2 and RemoveEmptyEntries, and take element [0] as the script. The existing comment covers the normal case: the empty leading chunk is dropped, so element 0 is what follows the prefix. But if the filter is empty or is exactly the prefix, every chunk is empty and gets dropped. The array has no elements, and [0] throws before JSEngine.EngineName is set or ChangeDomain runs.

I'll use FirstOrDefault() and return early when it gives null, so nothing is changed for an empty filter. FirstOrDefault needs System.Linq in this file, which I still need to check. A test should cover an empty filter and a filter that is only the prefix, and expect no exception and no ChangeDomain call. A normal prefixed filter should still pass the text after the first prefix, and keep any later prefixes in that text.